In the `actions3` missile script, the hit-detection loops that look for opposing players name their variables as if they were dealing with food (`food`, `f`, `foodCollider`). That is misleading: these are enemy players tagged "player2" or "player1". The names should reflect what the code actually targets, so the collision logic is easier to read and maintain. Behaviour must not change.

Right now, when the object is tagged "missiles", the script collects every object tagged "player2". For "missiles2" it collects every object tagged "player1". It then gets each one's Collider2D. If the distance between bounds centers is under 0.5, it retags itself "boom" and plays the "bullet0" animation. The loop variables are called `food`, `f` and `foodCollider`. That probably comes from copying similar pickup logic from elsewhere, and it makes a reader think the missile is checking food items instead of opponents.

The fix is a pure rename to `enemies`, `enemy` and `enemyCollider` in both branches. I'm keeping the two blocks parallel rather than merging them into a shared helper, so the change stays trivially reviewable and has zero behavioural risk. The tags, the 0.5 threshold, the "boom" retag and the animation call all stay exactly as they are. The names are local to each `if` block, so reusing `enemies` in both branches won't clash. No other file refers to these locals. There's nothing new for a test to pin down: existing hit behaviour should pass unchanged, and a quick play check that missiles still explode near the opposing player is enough.